The generated Metrocluster950 request and response classes use plain "System" imports, and the Range validation attributes use named arguments. Both break if a type or namespace called System can be reached from GaldaLor.Ontapi, and named arguments tie the code to the attribute's parameter names. The classes should compile regardless of such names and should stop relying on those parameter names.

Today each class opens with plain using directives for System and System.Xml.Serialization inside the GaldaLor.Ontapi.Filer.C.Metrocluster950 namespace. Those names resolve relative to the enclosing namespaces first, so any nested namespace or type called System would capture them. I'll root both directives at global::. Where a class also writes System.Nullable<long> for MaxRecords, that fully qualified use would still resolve through the enclosing namespaces. So in those classes I'm also adding an alias that maps System to global::System, and I'm leaving the property declarations alone. Classes whose shown members use only long, such as NumRecords, just get the rooted usings. The alias probably isn't strictly required in every one of them, but it keeps them consistent.

Separately, I'm switching Validate.Range from minValue:/maxValue: named arguments to positional ones. The bounds stay the same: 1 to 4294967295L for max-records and 0 to 4294967295L for num-records. That depends on the constructor taking min before max, so I still need to check the Range signature. I expect the same pattern in other files too. A test should confirm that the project compiles and that Range still rejects 0 for MaxRecords and accepts the upper bound.